When a renderer builds marker symbols from an image brush, the copied brush loses its tiling and viewbox/viewport settings, so tiled or cropped image fills draw wrongly. The interpolated marker path also reuses the caller's brush instance rather than an independent copy. Symbols should keep the full brush appearance and not share brush objects.

The ClonedBrush helper copies an ImageBrush by creating a new one with AlignmentY, RelativeTransform, Transform and Stretch taken from in_brush. It skips TileMode, Viewbox, ViewboxUnits, Viewport and ViewportUnits, so a clone of a tiled or cropped image brush falls back to the defaults and draws differently. I'll copy those five properties in the same initializer. The setup above the hunk, probably ImageSource and AlignmentX, still needs a look to confirm they are copied too.

Near line 463, the marker symbol gets Color from brush directly when brush is non-null. That shares one brush object across symbols, so a later change to one symbol's brush, or freezing it, could affect the others. I'll pass it through ClonedBrush and fall back to the original when ClonedBrush returns null, since it probably doesn't handle every brush type. A test should clone a tiled ImageBrush with a custom Viewbox and Viewport and check those values match, and should check the symbol's Color is a different instance from the input brush.